Two helpers misbehave. Cloning a Role drops its tips text, so the copy ends up with no tips. Encrypt.Md5 returns the raw digest bytes decoded as UTF-8, which gives garbled, lossy text instead of the usual lowercase hex string. Both should be fixed and covered by tests.

Role.Clone builds a new Role by copying fields one at a time (ID, name, type, icon, model and the rest). tips is missing from that list, so every clone comes back with an empty tips. Adding the field to the initializer fixes it. The existing loader test already reads a boy row whose tips is "t", so I'll check that kid.Clone().tips equals "t". Encrypt.Md5 hashes the UTF-8 bytes correctly but then passes the 16-byte digest to Encoding.UTF8.GetString. Arbitrary bytes are not valid UTF-8, so the result holds replacement characters and can't be compared or stored reliably. BitConverter.ToString with the dashes removed and the text lower-cased gives the standard 32-character hex form. The known MD5 of "abc", 900150983cd24fb0d6963f7d28e17f72, pins the exact output format.

Anything that compared or stored the old garbled Md5 output will probably see different values now, so callers still need a look. While in the loader, I'll also close the StreamReader right after ReadToEnd so the data file handle isn't left open.